This configuration form is full of bare literals whose meaning lives only in comments or in the reader's head. The LCD screen bits are tested as 0x01, 0x02, 0x04 and 0x08. The command retry count is hard-coded as 3 in several places. The nRem/Hr-to-uSv/Hr divisor is written as 1.0E5. The same values recur in other parts of the app, so changing one means hunting down every copy, and a typo goes unnoticed. I want these replaced by the project's named values so the intent reads directly and each value is defined once. Behaviour must not change.

Right now the screen-selection checkboxes are set by masking config.uiScreenNumber against raw hex bits. A comment explains the layout: 0x01 clock, 0x02 dose rate, 0x04 graph, 0x08 calibration. Elsewhere, every request for misc, versions or thresholds sets retries to the literal 3 before firing. The threshold unit handling sets unitDivisor to 1.0E5 when the device is not in the mRem branch. None of this is wrong today. It is simply unnamed, and the same numbers appear across the codebase.

The root issue is duplication of protocol- and format-level constants. The retry count is a policy of the command layer, not of this form, so it belongs on the dugsCommand type as dugsCommand.defaultRetries. Other places that pick a retry count can then share it. The screen bits describe the layout of the UI config payload, so they belong with uiConfig as screenFlag_time, screenFlag_dose, screenFlag_graph and screenFlag_calibration. The unit conversion is a property of the device's dose-rate units, so it fits on DugsDevice as nRemHrTouSvHr. Related code is getting the same treatment: relay masks on miscConfig, device-ID masks and the broadcast ID on dugsCommand, event command IDs on their event classes. I keep these names consistent with that work.

I could define local constants at the top of this form instead. That would only move the duplication around, since the calibration and relay code needs the same numbers. I could also turn the screen mask into a [Flags] enum. That is tidier, but it would ripple into every place that reads or writes uiScreenNumber as an integer. Static constants on the owning types keep the existing integer arithmetic and types intact.

The main edge case is value fidelity. Each named constant must equal exactly what it replaces. The screen flags must be 0x01, 0x02, 0x04 and 0x08 in that order, and the retry default must be 3. The divisor must be 1.0E5 and must stay a double, so the threshold scaling does no integer division. The mask comparisons keep their "> 0" form. The constant types therefore need to combine with uiScreenNumber under & without sign or width surprises. That deserves a check against whatever type uiScreenNumber is. The comment above the checks still describes the bit layout, and it stays accurate as long as the values match.

Other places that need a look are the spots that build uiScreenNumber from the checkboxes when saving. Those probably still use the raw literals and should use the same flags, so read and write stay symmetric. Any other request sites that set retries = 3 should switch as well. I also need to confirm that the constants are declared const or static readonly, and are reachable from this namespace.

For testing, the main thing is that behaviour is identical. For each of the sixteen combinations of uiScreenNumber's low four bits, the four checkboxes should come out checked exactly as before. A value such as 0x05 should still yield clock and graph only. A threshold converted in uSv mode should produce the same displayed number as with the old divisor. The commands should still retry the same number of times before their failure callbacks fire. A simple assertion that each constant equals its old literal would catch a mis-transcription cheaply.